Calling flushTagData without any lists (the overload used to write every cached quantity id back) deletes every cached anchor and tag from the model instead of saving them. Flushing everything should keep valid entries in the model, so a command that ends this way does not wipe out the tags it has just calculated.

In flushTagData, when idList is null the flush flag is set only if qidsToFlush is non-null. So with both lists null, no entry is ever selected, and every non-null entry falls through to deletion. The doc comment even says this. The overload without lists probably forwards nulls, which makes "flush all" act as "delete all". When qidsToFlush is given, entries whose number is not in it are skipped, and the loop then reaches the flush decision only for the listed numbers. That means the extra null check adds nothing in that case.

The simplest fix is to set flush to true whenever idList is null. The idList branch, which uses BinarySearch on the owner's element id, stays as it is, and invalid entries should still be deleted rather than flushed. I also need to rewrite the summary so it says that null for both lists flushes every valid entry. A test should flush through the no-list overload inside a transaction, reset the ids cache, and check that every anchor and tag element still exists.